The home map shows every location twice: as a pin on the map and again as a list of rows underneath, and a row tap is a second way into a location's details. The list should go, so the map is the only view of the search results, with each location shown on the map by its pin and its price snapshot, and tapping a location there opening its details. Also, the current-location button should search around where the device is now, after it has moved, not only where it started.

Right now the home page puts a list under the map. The page's LocationList_ItemTapped handler sends a tapped row to OpenLocationDetails, and the summary comment and constructor comment both describe that list. The map's MapPageModelClickCommand is already set to OpenLocationDetails, so the marker path exists. Everything a list row offers, the map can offer too. I am dropping the list and its handler. The map's renderer opens details on a marker click, and its info window does so through SnapshotClicked.

The tests read screen text, so they have to stop depending on list rows. The nearest-first checks in SearchLocations used positions of "- Miami Airport" and "- Miami Medley", which are list-row strings. Without the list, I order by what the map shows instead: "Pin: Miami Airport" for a plain pin and "| Miami Medley (" for a price snapshot. The ordering checks stay the same: around the start, Miami Airport comes before Miami Medley; after the swipes and redoSearch, Miami Medley comes first. The Atlanta search assertions stay as they are. In LocationDetails, "tap Miami Medley" probably hit the list row. The marker's snapshot text is "$3.899 | Miami Medley", so the tap and the ScreenAfter key both need that full label.

The second need is the current-location button after the device moves. The redo-search path already searches around the map's centre. I want to check that tapping currentLocation asks for a fresh device fix and searches around it, rather than reusing the start position or a cached one. The test moves the simulated device to 40.74,-74.12 after the Atlanta search, then taps currentLocation. The screen must then say "pins around (40.74,-74.12)" and show "Pin: Newark Port". That pins down that the search is centred on the new fix and the results are refreshed, not left from Atlanta. One edge case is order of events: the move comes after a text search, so the button has to override the search state too.

Other work: the page XAML still has the list, which must go, and the renderer's marker click and snapshot paths need a look to be sure they both reach MapPageModelClickCommand. The test harness probably needs a location command and pin/snapshot text in its screen dump. The comments on the page should describe the map alone.